The boss trophy chance and its "second chance" note turn fractions into percent and back by using LuckyRange, a constant whose job is the lucky roll range, not percent scaling. If that range ever changes, the chances and note silently go wrong. Percent conversion should stand on its own.

Today the second-chance note multiplies chance and roll by LuckyRange, and the star-table lookup divides the clamped table entry by LuckyRange. A comment says the note's multiplication works because LuckyRange is 100. That ties two unrelated ideas together: the size of the lucky roll and the percent scale. Retuning the roll range would quietly change the trophy chance from the star table and make the logged percentages wrong. There is also a possible hazard. If LuckyRange is an integer constant and the table holds integers, the division probably truncates: 50 would give 0, not 0.5. A float literal avoids that either way. I could add a separate percent constant. But 100f at the point of use says plainly what happens, and the existing comment, "an entry of 50 gives 0.5", already explains it.

I use 100f in both places. The note's formats stay as they are: "0.#" for chance and "0" for roll. The comment that justified LuckyRange goes, since it no longer applies. Other uses of LuckyRange that mean the real roll range stay as they are. Whether any remaining use is really a percent conversion still needs a look. A test should pin down that a table entry of 50 returns 0.5. It should also check that out-of-range stars clamp to the nearest entry, and that a chance of 0.25 shows as "25%" in the note.